The lift edit form for the Aufzugsmanagement plug-in has no constructor that the main lift view can use when the plug-in runs in the host program. It needs one that takes the lift's id, the data source, the edit mode, the property id and the plug-in manager, so that lifts can be opened for editing.

LiftEdit is a partial class, and the form part I am working in has nothing after its region that callers can use to create the form with its working state. The sibling LiftMaengel form now takes an ISHDataSource and keeps an LROOESecurityPolicy, so LiftEdit should follow the same pattern. The new Sub New calls InitializeComponent first, as the designer requires. It then stores the fields m_autoId, m_DataSource, m_liftmode, m_LiegID and m_PluginManager, and reads m_SecPolicy through LROOESecurityProvider.GetInheritedSecPolicy(ProvidedName). That way the form inherits the plug-in's policy and does not build its own.

autoID comes in as a string and I convert it with CInt. A non-numeric or empty id throws here, so callers probably need a check to make sure they pass a real id. I also need to confirm that these fields and ProvidedName are declared in the other part of the class. A test should open a lift from the main grid and check that the form loads that record, honouring the mode and the policy of the current user.